Connecting to QuickBooks Desktop through the SDK is unreliable. The "LaunchUI" connection attempt does not actually launch QuickBooks. Sessions that are meant to accept any file-open mode end up requesting a specific one. Querying the supported qbXML versions for the current session fails. The connector should open QuickBooks when it is not running, start a session regardless of single- or multi-user mode, and report the qbXML versions of the active session.

Right now the fallback chain calls OpenConnection2 with connection type 2 and labels it LaunchUI. Both BeginSession calls pass 0 and a comment calling it qbFileOpenDoNotCare. The version lookup calls GetQBXMLVersionsForSession with no arguments. As I understand the request processor's enums, connection type 2 is remote, and 3 is the local launch-UI mode. For the open mode, 0 is single-user and 2 is "do not care". So the code asks for the wrong behaviour while its comments describe the intended one. The version call should take the session ticket, so with no arguments the dynamic dispatch probably throws.

The fix is to pass the values that match the comments: 3 for LaunchUI and 2 for qbFileOpenDoNotCare. I also want the debug messages to name the right type, so the logs stop being misleading. I could reference the SDK's typed enums instead of literals, but requestProcessor is used through dynamic everywhere here. Keeping numeric literals with accurate comments is consistent with the rest of the code. For the version query I pass the ticket. I need to confirm that a ticket variable is in scope in that method, probably as a parameter, and that callers pass the one returned by BeginSession.

The last-resort type 1 (LocalQBD) path stays as it is. A unit test is awkward against COM. A fake object assigned to requestProcessor could record the arguments, though. It should assert 3 for OpenConnection2, 2 for both BeginSession calls, and the ticket forwarded to GetQBXMLVersionsForSession.